In the review game, after the end action is triggered, the ending sequence restarts every second. The NPC boat's move is reissued, and the water effect and completion dialog are re-enabled again and again. The ending should play exactly once and then stop.

TimeCheck is a looping coroutine. Once bEndAction is set, the branch that fires after a second keeps getting entered on later passes, so it repeatedly calls iTween.MoveTo on npcBoatReviewObj toward npcBoatEndPos over 10 seconds. It also keeps re-activating effWater[0] and completeDialog. Restarting the tween each time probably resets its linear motion, so the boat stutters or never settles properly. The doc comment describes this repeating behaviour as if it were intended.

The simplest fix is to leave the coroutine with yield break right after the ending is kicked off. Adding a separate "already fired" flag would also work, but once the end action has run the loop has nothing left to do, so ending the coroutine is cleaner. I also need to rewrite the summary comment so it says the branch runs once and the coroutine then ends. A test should check that MoveTo is issued only once after bEndAction is set and that the boat reaches npcBoatEndPos without being restarted.